The DocumentDao tests build their fake NHibernate session with .NET Remoting's RealProxy. That API is tied to the full .NET Framework and does not exist on modern .NET, so these tests block moving the test project forward. The fake session should be built in a portable way, and every existing test should keep the same behaviour.

Right now the `Session(params object[] row)` helper wraps a private `RowsSession : RealProxy` and returns its transparent proxy cast to `ISession`. In `Invoke`, any call whose method name is "List" returns the prepared rows. Every other call returns a new proxy for `ISQLQuery`. So `CreateSQLQuery` hands back a query stub, the chained configuration calls each return a fresh query stub, and `List()` yields a single-row `ArrayList`. The System.Runtime.Remoting dependency is what ties this to the Framework.

I'll use Moq. Moq proxies interfaces on any runtime, which is exactly what is needed here. I will mock `ISQLQuery` so `List()` returns the row list, and mock `ISession` so `CreateSQLQuery` with any string returns that query. A hand-written fake of `ISession` would mean implementing a huge interface, so that isn't worth it. One caveat is that the proxy returned a query for every non-List call, including fluent methods like `SetParameter` or `AddScalar`. Loose Moq mocks return default or recursive mocks instead. If `DocumentDao` chains such calls and uses their result, I probably need `DefaultValue.Mock` or explicit `Returns(query.Object)` setups. I need to check what the DAO actually calls. The project also needs a Moq package reference. The existing tests should still pass unchanged.